When a transportation asset type's max range is longer than its average speed allows in 24 hours, the parser fails instead of carrying on. Such a range should be clamped to one day's travel, the asset configuration kept, and a readable warning recorded that gives the clamped range.

The parser builds each configuration inside a Try. When the clsTransportationConfiguration constructor rejects the range with an ArgumentOutOfRangeException, the assignment to curTransConfig never happens. The handler then reads curTransConfig.MaxRange for its message. That variable is probably still Nothing, or still holds the previous row's configuration. So the parse either crashes or reports the wrong range, and either way this row's configuration is lost. The warning also has no line break after it, so it runs into the next message in errorMsgs.

I'll build the configuration again inside the Catch with the range set to initSpeed * 24. That is the limit the exception message describes, and the clamped MaxRange then feeds the "Range set to" text. I'll end the message with two vbNewLines so it matches the other entries. A test should load a barge with speed 12 and range 300. It should check that the errors name the asset and say the range is set to 288km, and that the STANDARD configuration's MaxRange is 288.